Exporting chat history to Excel breaks on ordinary data. A contact whose nickname contains characters such as ":" or "/", a group whose id is longer than Excel allows for a sheet name, or two names that end up the same all make the export throw. A batch export of several friends or groups can also fail after the first sheet. On top of that, export file paths are built with a hard-coded Windows separator, so they come out wrong on non-Windows test runs. Exports should always produce a valid workbook or text file, whatever the names are.

Right now every export builds its target path with string.Format and a literal "\\" between the chosen folder and the file name. That works on Windows. Our UI tests run under Xvfb, though, and there the backslash becomes part of the file name instead of a directory step. Using Path.Combine for all eight places (the two Excel exports and both text exports, single and group variants) fixes this without touching the file names.

The Excel sheets take the raw friend.NickName in the single export and the raw item.UserId in the batch export. EPPlus rejects sheet names with ":", "\\", "/", "?", "*", "[" or "]", names with an apostrophe at either end, names over 31 characters, and names already in the workbook. Group jids are longer than 31 characters, so a group batch export probably throws on its very first sheet. The existing comment in the batch method already says EPPlus throws when the same sheet name is added twice. Truncation alone could make two long ids collide, so that case matters too.

I want one small private helper that takes the workbook and a proposed name and returns something EPPlus accepts. It replaces forbidden characters with "_", trims apostrophes, and falls back to "Sheet" if nothing is left. It cuts the name to 31 characters and, while the workbook already has that name, appends "(2)", "(3)" and so on. When it appends a suffix it truncates the base to 31 minus the suffix length, so the result stays within the limit. I pass the workbook in rather than keeping a separate set, because the workbook already knows its sheets. Sanitising at the call sites instead would duplicate the rules in two places and still miss the collision check. One thing still needs a look: whether EPPlus compares sheet names without regard to case. If it does, the lookup through Worksheets[name] should match that behaviour, since it asks the same collection.

The batch export also calls package.Save() inside the loop after each sheet. Saving the same package again after the first save probably fails, and even if it worked it rewrites the file once per friend. I move to a single Save after the loop. I guard it with Worksheets.Count > 0, because EPPlus most likely refuses to save a workbook with no sheets, and a batch where nobody has messages should write nothing rather than throw. The per-sheet "保存" console line goes with it.

Two smaller cleanups come along. The ExcelPackage.LicenseContext assignment leaves these two methods. I still need to confirm it is set once before any package is created elsewhere in the program and in the test setup, because the existing comment says EPPlus throws without it. The using for WinFrmTalk.Windows.WinFrmDialog also looks unused in this file, and I'll drop it if the build agrees.

Tests should pin down several cases. A single export for a nickname containing ":" and "/" produces a file whose sheet name has underscores. A group export with a long jid yields a sheet name of at most 31 characters. Two ids that share their first 31 characters get distinct names with a "(2)" suffix that still fits the limit. A batch export over several friends produces one file that reopens with every sheet present. A batch where no one has messages leaves no file behind. The text exports should land inside the selected folder on the test platform.